When the filtering D3D image swaps in a new underlying render source, the old source still reports device loss to it. A stale or disposed source can then trigger device-loss handling for a source that is no longer in use. Once a source is replaced, it should stop notifying this wrapper.

Right now the RenderSource setter just casts the incoming IRenderSource to RenderSourceD3DImage and hands it to RaiseAndSetIfChanged. Elsewhere the wrapper probably subscribes HandleDeviceLost to the source's DeviceLost event. Nothing ever removes that handler from the outgoing instance. So a replaced source keeps a reference to this object and can still call HandleDeviceLost, which then acts on the wrong source. I'll unhook in the setter itself, before the field is overwritten, because that's the one point where the old instance is still known. I'll skip the unhook when the same instance is assigned again, since RaiseAndSetIfChanged treats that as no change and the subscription should stay.

A null outgoing source needs its own guard. A non-D3DImage value still throws from the cast, but only after the old handler is gone, and I should check whether that order matters. I also need to look at where the new source gets subscribed and at Dispose, so subscribe and unsubscribe stay balanced and nothing gets attached twice. A test should replace the source, raise DeviceLost on the old one, and assert the wrapper doesn't react. It should also confirm that reassigning the same instance keeps device-loss handling working.